The local variable holding the result of MdiFunction.OpenChildForm is called "isauthorityly" in several grid double-click and report-opening handlers. The name is garbled and hard to read. It should have a clear, correctly spelled name, used the same way in every handler, so the authorization check reads naturally.

Each of these handlers calls MdiFunction.OpenChildForm with the parent frmMDI, the child form type, true, and a permission key such as "FrmLocalWipeMain". It stores the boolean result in isauthorityly and returns early when that is false. Otherwise it casts ActiveMdiChild to the expected form and sets an ID from the grid row. The name isauthorityly is not a real word. I'll rename it to isAuthorized, which says what the flag means and follows normal camelCase.

This is a rename of a local variable only. The call arguments, the early return (plain return in the event handlers, return false in the OpenReport methods), and the cast that follows all stay as they are. I'll apply the same rename in the FrmFareWipe, FrmYearReport, LaborMothlyReport and PayrollMothlyReport openers so the pattern reads the same everywhere. Since behaviour does not change, a successful build is the main check. An existing test that opens a child form from a row, if there is one, should still pass.